When the quantity box in the last-five order box is cleared and a buy or sell is triggered, reading the empty quantity throws an exception. A cleared quantity should mean no order is built and nothing is sent, with no crash.

Both order-building paths read intUpDown_qty.Value.Value to fill newOrder.Qty. One sets Side to "2" and the other sets Side to "1". The control's Value is nullable, so a cleared box makes the inner .Value throw. The existing comment in the Side "2" path even notes that it throws, and it relies on that to stop the order. That is an unhandled exception, not a clean cancel. I'll check HasValue just before Qty is assigned and return early if it is empty, so newOrderList is never filled or passed on to NewOrder.

I prefer an explicit guard over wrapping the code in a try/catch or defaulting the quantity to zero. A zero quantity would still build and send an order, and a catch would hide other faults. The early return comes after newOrder's earlier fields are set, but that object is local and gets dropped. Both handlers need the same guard, and the comment needs rewording. A test should clear the quantity, trigger each side, and assert that no exception occurs and no order reaches NewOrder.